The SPT correlation report has two problems. Bearing capacity and settlement averages throw and stop the run when any SPT row in the averaging window has a blank value: N60 for Teng, N160 for Burland, or spt or depth for the uncorrected-count methods. Blank tests should simply be left out of the average.

Several correlations also use the wrong conversions. Borowczyk & Frankowski turns kg/cm² into t/m² with a factor of 11 instead of 10. The Shioi & Fukui and Cangir & Dipova formulas turn N60 into N70 with an inverted ratio. The reported values are wrong as a result.

Each bearing-capacity and settlement method builds its window from Dset.SPT. It filters on RowState not Deleted, on the same BH, and on depth from the test depth to depth plus B, plus 1.5 B, or plus burlandBr. It then projects the typed N60, spt or N160 property. Those typed accessors throw when the field is DBNull. The existing comments already say deleted rows are excluded because reading their fields throws. Blank values cause the same failure: one untested interval anywhere in a borehole's window aborts the whole calculation.

I want to drop those rows inside the same Where clause, with an index check such as r1["N60"] != DBNull.Value placed before the typed access. The && short-circuit means the throwing property is never read for a blank row. For the Teng window I check N60, and for Burland I check N160. Both uncorrected-count windows (9_1 and 9_3) read r1.spt and compare r1.depth, so there I check both depth and spt before touching either. I prefer filtering to wrapping the loop in try/catch. Filtering keeps the average honest: n60count9_0, ncount9_1, ncount9_3 and ncount9_6 only count tests that contribute a value. Substituting zero would drag the mean down. If every row in a window is blank, the count becomes zero, so I still need to look at how the code after each loop handles a zero count.

The Borowczyk & Frankowski line is a units error. One kg/cm² is 10 t/m², but value4 uses 11 * sigmavkgcm2 inside the power term, and the note string shown to the user uses the same factor. I change both to 10 so the displayed stress and the computed Dr agree. The comment above them also needs its 11 changed to 10.

The N70 conversions are an energy ratio. N70 equals N60 times 60/70, so it is n60 * 6 / 7. value29 and value31 compute n60 / 6 * 7, and value30 has the same inversion inside its square root. value137 uses n60 * 7 / 6. All of these make N70 larger than N60, which is the wrong direction. Every formula label says N_{70}, so the fix is to multiply by 6 and divide by 7 in all four places. I leave the surrounding clamps to 0–45 degrees as they are.

The other files change along with this. The SPT delete button overwrites every non-depth, non-BH column with 8888 in every row of the table. It should touch only the rows of the borehole in bhbox, which are also the rows ReCalMc recalculates. The close confirmation sets isconfirmed even when the user cancels, so a later close silently skips the prompt. It should stay unconfirmed on Cancel. Neither touches the correlation math, but both are small behaviour fixes going in together.

Tests should pin down a few cases. First, a borehole with a blank N60, N160, spt or depth row inside the window computes without throwing, and its average equals the mean of only the filled rows. Second, for N60 = 35, value29 comes out as 20 + 0.45 × 30, value137 as 6.932 × 30, and value30 as 15 + sqrt(18 × 30). Third, for sigmavkgcm2 = 1, the note reads 10.00 and value4 uses 10 raised to 0.606. Last, a deleted row is still excluded, as before.